The HDC decoding in the modem log checks for the ADP3 board using the bare number 265. The same device types are named elsewhere in the project. This check should refer to the board by its named device type, so the intent is clear and stays in sync with the other places.

In the modem logging path, when `server.tx` or `server.rx` is not empty, the code decodes the packet with `hdc.hexParse` only if `device.type == 265`. The only hint of what 265 means is the comment about the ADP3 board. The other file is moving its `switch(device.type)` cases from numbers to named members of `DeviceModel.Type`, and 265 corresponds to `HDC_T011` there. Leaving the raw literal here would make this the odd spot out. It would also be easy to miss if the numbering ever changed.

I will replace both comparisons, tx and rx, with `DeviceModel.Type.HDC_T011` and keep behaviour identical. I still need to check that the constant really equals 265 and that its type compares cleanly with `device.type`. If `Type` is an enum rather than an int constant, the comparison may need a cast. It is probably worth a check that a 265 device still gets the decoded text appended.